Toggling the landing gear repeatedly while the previous change is still underway lets several completion routines run at once and fight over the final gear state. Breaking the landing gear also leaves an incomplete state, and it can fail when a wheel slot is empty. The gear should always finish in the state last asked for, and breaking it should work on any aircraft.

The gear change plays each LandingGearAni and then starts CompleteChangeLandingGear(down). Nothing cancels an earlier run, so a quick up-then-down toggle leaves two coroutines racing, and whichever ends last wins. I stop all coroutines before starting the new one so that only the latest request completes. StopAllCoroutines is broad. Any other coroutine this component runs would also be killed, so I still need to check that this MonoBehaviour starts nothing else that should survive a gear toggle.

In the break path, I call CreateBreakLandingGear after the existing gear loop and before the trails are turned on. I also guard g.plane_controller.Wheels[landingGearType] against null before disabling it, since not every aircraft fills every wheel slot. The landing_gear_mesh access already has its own checks. Tests should cover a fast double toggle ending in the last requested state, and breaking gear on a plane that has a null wheel entry.